The dictionary-of-lists helpers in Model.Utils let callers add a value under a key, but nothing removes a value again or walks every key/value pair. Callers have to hand-write the lookup, removal, empty-key cleanup and nested loops each time. I want both operations as shared extensions, with a way to iterate pairs while the dictionary changes.

The extension class already has AddToList, which puts a value into the list stored under a key. There is no matching removal, so each caller probably repeats the same steps: look up the key, remove the value, then decide whether to drop a key whose list is now empty. I am adding RemoveFromList for that. It is generic over any TList that is an ICollection<TValue>. It returns false when the key is missing or when Remove fails. It deletes the key only when the list becomes empty and keepEmptyList is false. Tests should cover a missing key, a missing value, removing the last value with and without keepEmptyList, and an ordinary removal that leaves the list non-empty.

For walking the contents, FlattenPairs uses SelectMany to yield (key, value) tuples. Lazy enumeration breaks if the caller calls RemoveFromList partway through, because the dictionary or list is modified while it is being enumerated. The copy flag materialises the pairs with ToList first. A test should remove values during a copied walk without an exception and check the results.